Results written to the output file need to be fixed-width columns of numbers, and the decimal mark must always be a dot, as in the data file, whatever the machine's regional settings. Today there is no common way in the main form to build up an output report line by line, format numbers into columns, and write the finished text to a file.

The main form already has a `Testo` structure with a count `NumRighe` and an array `d`. The convention I am fixing is that lines live at 1..NumRighe and index 0 stays unused. Appending a line means bumping the count, growing `d` with `ReDim Preserve` and storing the line. Writing the text out then opens the file for output and prints `d(1)` through `d(NumRighe)`. An empty `Testo` gives an empty file. Callers that build output probably still need a look so they use this convention.

For numbers I take a mask instead of calling the legacy `Format`, because that follows the current culture and could write a comma on an Italian machine. The leading run of `#` and `.` is the column. Its length is the width, and the `#` after the dot are the decimals. The value goes through `ToString("F" & n)` with `InvariantCulture` and is padded left to that width. Whatever follows the run in the mask, such as a unit or a separator, is appended as it stands. Some edge cases follow from this. A mask with no dot gives zero decimals. A value wider than its column is not cut, so it pushes the rest of the line right. A minus sign counts toward the width. Tests should check that the output uses a dot under a non-English culture and that padding and trailing text are right. They should also check that appended lines start at index 1 and that the written file holds exactly those lines.